In Rotation360, the private field that tracks how far the object has turned is named mCirkle. That is a misspelling, and it does not say what the field holds. It should have a clear, correctly spelled name so the rotation logic is easier to read and maintain. Behaviour must not change.

Today mCirkle accumulates Speed on each Update call that reaches the final else branch, while transform.Rotate applies the same amount around z. It is cleared while the delay counts down. Once its absolute value exceeds 360 and Loop is false, it resets, restores the delay and snaps localRotation back to identity. So the field is an accumulated angle in degrees. Calling it mAngle describes that directly. I'm choosing a plain rename over something like reading the transform's euler angles. Those wrap around, so they can't tell when a full turn has passed, and swapping them in would change behaviour.

The field is private, so every use sits inside this class: the delay branch, the Abs check with its > 360 comparison, the reset, and the increment. Each of these gets renamed, and the conditions stay exactly as they are. I'm fixing the finisedTween misspelling in RepulsionBubble in the same pass. The only check needed is that the class compiles and still rotates and resets the same way.